When a measurement is stopped and started again quickly, the poll loop from the earlier start can keep running alongside the new one. Both then read result batches and hand them on as CurrentRegisterData, which duplicates or scrambles data. Only the latest start's loop should keep polling.

Starting polling resets pendingHalfWords and isFirstBlock, sets isPolling to true and launches PollResults on a Task. Each loop iteration checks isPolling under pollLock and returns if it is false. The trouble is that a single boolean can't tell runs apart. If polling is stopped and restarted before the old task next takes the lock, that task sees isPolling true again and keeps going. It then shares pendingHalfWords and isFirstBlock with the new task, so two readers interleave batches.

I'll add a pollRun counter. Each start increments it and passes the value into PollResults, and the loop exits when isPolling is false or its own run number no longer matches. I prefer this to a CancellationToken because it needs no other plumbing and fits the existing check under pollLock. The increment probably should happen with the lock held, or at least only from the thread that starts polling; I'll check that. A test should stop and immediately restart, then assert that only one loop delivers batches afterward.